If the tripod is put away with the right mouse button while its preview is red, because the player stands where it may not be placed (such as near the AntiTripod area), it stays unplaceable. Taken out again in a valid spot, the preview turns white, yet clicking does not place it. A tripod taken out somewhere it is allowed should always be placeable.

TripodRotate's OnEnable resets the preview lights, pointL and pointL2, to white, but leaves canDo untouched. While the preview is over a forbidden area such as near AntiTripod, canDo is false. If the player puts the tripod away with the right button at that moment, the object is disabled with canDo still false. Next time it is enabled, the lights say white while the flag says no, and clicking does nothing. The fix is to set canDo back to true in OnEnable, next to the colour reset, so the flag and the lights agree again. Whatever normally sets canDo to false should probably switch it off again on the next frame if the tripod is re-enabled inside a forbidden area. That still needs a look, but it matches how the lights already behave.

The regression test equips the second tripod, takes it out and moves the player next to AntiTripod, checking that canDo is false. It then right-clicks to put it away, moves the player to open ground and takes it out again. It checks that pointL is white and canDo is true, then clicks and expects hasTripod to go false and tripN to be active, with no faults.